In the character controller's Update method, the per-frame movement speed lives in a variable called `temp`, which says nothing about what it holds. Readers have to trace the sprint branch to understand it. Give it a descriptive name, with movement behaviour left exactly as it is.

In `Update`, a local float named `temp` starts at 1.0f. It is then set to `sprintSpeed` when LeftShift is held and to `speed` otherwise. It scales both `translation` and `straffe` along with `Time.deltaTime` before `transform.Translate`. The name hides that this is the speed chosen for this frame. The problem is purely readability. I'll rename it to `currentSpeed` everywhere it appears. That is the declaration, the two branch assignments and the two axis multiplications.

I'm keeping this a pure rename. I'm leaving the structure as it is, even though the 1.0f initial value is always overwritten and the if/else could become a single conditional expression. Reshaping it would mix a behaviour-adjacent edit into what should be a no-risk change. The variable is local to `Update`, so nothing else in the project refers to it. Movement should be unchanged: walking at `speed`, sprinting at `sprintSpeed`, and the escape handling below untouched. A quick play check of walk and sprint is enough.